The voucher-entry and POS billing view models do not compile. Their partial-class parts declare the same observable properties more than once, so the source generator emits clashing members. Each property should be declared once, and its default value and bindings should stay as they are.

This part of VoucherEntryViewModel declares `_quickItemScanQty` (starting at 1) and `_showLedgerGrid` (starting at true) as observable fields. Other parts of the same partial class also redeclare fields such as `showQuickAdd`/`_showQuickAdd`, `costAllocationPercent` and `selectedMfgBom`. The toolkit generator turns both `_x` and `x` into the same public property, so any repeat gives duplicate members. My plan is to keep one declaration per property and delete the rest. QuickItemScanQty and ShowLedgerGrid are probably declared in another part as well, and I still need to confirm that before I drop them here. I am deleting copies rather than renaming fields, because renaming would break XAML bindings and the partial `On…Changed` hooks.

The risk is in the initializers. If the copy I keep has a different default from the one I delete, startup behaviour changes quietly. Other parts already show this kind of mismatch: CostAllocationPercent is 100 in one place and 0 in another, and CounterNumber is "01" in one place and "1" in another. I need to check that the surviving QuickItemScanQty still starts at 1 and ShowLedgerGrid still starts true. If either property turns out to have no other declaration, I have to confirm that no view or code references it. A test should build the solution, construct the view model, and check these defaults.